Some function-key tests restart the player and end it in a finally block with pkill. They then move on straight away. The ended program's window can still be around, so a later session may pick up its window id and become flaky. These tests should only continue once the killed program's window is really gone.

Right now the finally blocks call Session.Run("pkill", ...) and return at once. One call passes "-f " + folder with no quoting. The other passes "Player.exe nosplash" in quotes. pkill only sends the signal, so the old window can still exist when the next test starts looking for windows. A new Session could then grab a stale id. Session.Exited already guards against this for sessions it owns by waiting until their windows stop answering getwindowname. The restarted programs in these tests are not tracked by a Session, though, so that guard never runs for them.

I'll add one helper that takes a command line and a window title. It pkills the program, quoting the pattern every time so a folder with spaces still matches. It then uses Session.Until to wait up to 10 seconds until xdotool search --name "^title$" comes back empty. After that it sleeps briefly to let things settle. Searching by the exact title is better than remembering an id, because the test already knows the title. Both finally blocks will call it: one with the folder and its title, the other with "Player.exe nosplash" and "Open". The existing tests already cover this, as long as they run back to back without picking up stray windows.